Discretizing an arc into line segments can leave the last segment's end point past the arc's true end. This happens whenever the computed segment count is not a whole number. The polyline should end exactly on the arc's end point, because downstream geometry relies on the endpoints matching.

The segment count `num` is the larger of `2 * Math.PI / stepAngle` and `arc.GetLength() / maxLength`, and it is used fractionally. `sphereAngle` is the central angle divided by that fractional `num`. The loop `for (int i = 0; i < num; i++)` runs ceil(num) times, each time rotating by `sphereAngle`. So when `num` is, say, 4.3, the loop takes five full steps of angle/4.3 and overshoots the end by most of a step. The existing comment even admits this.

I'll round `num` up with `Math.Ceiling` before dividing. That gives an integer number of equal steps whose total equals the central angle exactly. The loop count stays the same, and each segment stays within both the angle and length limits. Rounding down would break those limits, and clamping only the last point would make the final segment uneven. I'll update the comment to match. A test should take an arc whose length/maxLength ratio is not a whole number and assert that the last point matches `GetEndPoint()` within tolerance. It should also assert that the segment count is the ceiling of the larger of the two ratios. Floating-point drift from repeated rotation remains, so the test should compare with a tolerance.